In the tavern's guild request list, switching tabs does not reliably show that tab's own requests. The row count and scroll position seem to carry over from the previous tab. So a tab with no requests, or one with more requests than the last tab, probably shows the wrong rows. Every tab should start from its first row and show exactly its own entries. 服装 should show the "none right now" message, and すべて should show both the sword and herb requests.

When the page (tab) value arrives under key 0xE0000, the form stores it in page_. Only for TYPE.ZISSEKI_LIST does it also reset numElements_ to the size of the Vector at that index in ary1_ and set touchScroll_ back to 0. Every other tabbed list, including the guild request list, keeps whatever count and scroll the last page left behind. That explains the wrong contents after a tab switch. I could add the guild list type to that condition, but the reason it applies to 実績 applies to any list whose rows come per page from ary1_. So I'm dropping the type check and resetting on every page change. The comment will say the list shows that page's row count from the top.

The edge case is a list type that receives a page value without ary1_ holding one Vector per page. There, ElementAt would fail or give a wrong count. That still needs a look across the form types that use 0xE0000. The test should tap through every tab in order. After the 装備 tab (only スライム退治), 服装 must show 現在ありません. すべて must list やくそう集め at 63,58 and スライム退治 at 63,78. ｱｲﾃﾑ must still put やくそう集め at 63,58. Accepting it must still show 受注済 and 受託 1/2件. The screen count in the Play call goes from 3 to 5.